Reading a 32-bit unsigned value that spans two Modbus registers is currently possible in only one charge point implementation, which keeps it private. Other charge point drivers need the same read, including from input registers, and should not each have to reimplement the word ordering.

The base charge point class already has ReadRegisters, which takes an address, a count, a register type and an optional unit id, and ReadText, which builds on it. One derived charge point has its own private ReadUInt32. It reads two holding registers and combines them high word first, shifting the first register left by 16 and OR-ing in the second. Because it is private and fixed to holding registers, another driver that needs a 32-bit counter, possibly from input registers, would end up copying it.

I'm moving it into the base class as a protected method and adding a ModbusRegisterType parameter that defaults to Holding. The existing caller then keeps its behaviour without edits. I'm deleting the private copy from the derived class so it doesn't shadow the base method. The word order stays high first. A device that puts the low word first would need a separate helper, so I'm stating the order in the doc comment. I'm leaving unitId out for now, which means the default UnitId applies. A test should check that the registers 0x0001 and 0x0002 come back as 0x00010002, that a value with the top bit set isn't sign-extended, and that the input register type reaches ReadRegisters.